The invoice template a user picks in Configuración does not seem to carry through to invoicing. After saving a Punto de venta template, both the preview shown while creating an invoice and the invoice issued after confirming should use that template, with a totals section and no email line. A saved format should govern what the customer actually receives, not only what the settings screen shows.

In Configuración a user can check Punto de venta, pick a plantilla and tap Guardar, and the screen confirms "Los formatos se guardaron correctamente." What is unclear is whether the invoice screen ever reads that choice back. Both the "Vista previa del formato" screen and the screen that follows "Crear factura" probably still render a default layout regardless of the saved setting. I need to trace where the format is loaded on the invoice side and make sure it comes from the stored settings for the current company (Cia_id). The preview path and the issuing path must resolve the same template, so one shared lookup is better than patching each screen separately and letting them drift apart.

The test sets up a fresh account and copies a cliente, a producto and a CodeActivity from company 1 into it, because the invoice flow needs all three. Then it saves the Punto de venta template, builds an invoice with one customer and one product, and checks both the preview and the final screen after the two "Aceptar" answers. In each case "TOTAL" must appear and "Correo:" must not, which marks the point-of-sale layout and rules out the default one. I still need to check what happens when no format has been saved, so that invoicing keeps working in that case.